When a user-config row has a null or empty configname, the loaders stop reading at that row. Every row that comes after it in the result set is then missing from the settings dictionary, and later lookups for those names fail. That makes valid settings disappear depending only on row order. A row with no name should be ignored, and all the other rows should still load. The fix is needed in every loader that has this pattern.

Right now DoRefresh walks the rows returned by db.Select(UserConfigBase.Sql) and puts each one into the HashObject under its configname. When it reaches a row whose configname is null or an empty string, it breaks out of the foreach. The two other loaders further down, which read from their own sql, have the same check and the same break. So one unnamed row anywhere in the result cuts off every named row after it. Those settings end up absent instead of loaded, and what gets lost depends on the order the query returns rows in. What the guard really needs to do is avoid indexing the dictionary with a null or empty key. That only requires skipping the bad row, so I'm changing break to continue in all three loops and updating the comments to match. I'm keeping the current behaviour for a repeated configname, where the last row read wins, and I'm not changing the SQL.

A test should put an unnamed row (both the null case and the "" case) between named rows. It should check that every named row on either side of it appears in the dictionary with its value, and that no empty key is created. A result with only unnamed rows should give an empty dictionary. Duplicate names should still resolve to the last value read.